On this platform nothing implements the Microsoft account interface, so code that wants to log in or out has nothing to call. The shared contract types (the operation result, the user info record and the account interface) also sit in the same file as what should be platform-specific code. Wanted: an account object that exists here and behaves predictably. Login and logout should finish straight away with a clear "Not Implemented On Platform" failure, and the user should never count as logged in. Callers can then run unchanged instead of hanging or crashing.

Right now this file only holds the shared contract. OperationResult's constructor sets Success to false, ErrorMessage to empty and ErrorCode to MSAError.UnknownError. UserInfo has its JSON import and ToString. IMicrosoftAccount declares the login and logout coroutines, the Start/IsComplete/End steps, AccessToken, UserInfo, Services, IsLoggedIn and CorruptToken. Nothing here implements that interface for this platform. I want the contract to live on its own so that each platform's implementation can sit beside it without duplicating those types. So I'm moving the three types unchanged into a separate file, and this file becomes the platform's MicrosoftAccount class.

For behaviour I'm choosing a stub that completes at once, not one that throws NotImplementedException. Callers start DoLogin or DoLogout as coroutines and wait for a callback. A throw inside the iterator would surface in the caller's coroutine runner. A coroutine that never calls back would leave the UI waiting forever. So DoLogin calls the callback with EndLoginComplete() and then does yield break, and DoLogout does the same with EndLogoutComplete(). IsLoginComplete and IsLogoutComplete return true, so the polling style also finishes. StartLogin, StartLogout and CorruptToken are empty. The End methods build a fresh OperationResult and set only ErrorMessage to "Not Implemented On Platform". This leans on the defaults: Success stays false and ErrorCode stays UnknownError, so callers see an ordinary failure.

State stays minimal. The constructor sets AccessToken to String.Empty, and nothing ever assigns it anything else. IsLoggedIn returns !String.IsNullOrEmpty(AccessToken), so it is always false. UserInfo has a private setter and is never assigned, so it stays null, and callers that read it after a "login" must cope with that. Services is a plain settable auto-property so configuration code can still write to it. One subtlety: the callback runs before the iterator yields anything, so it fires on the first MoveNext and the coroutine ends there. Any caller that assumes at least one frame passes before the callback should be checked. The class has no access modifier, so it is internal, and however it gets created has to be inside this assembly.

The extra usings (System.Collections.Generic, UnityEngine, InfrastructureWorkAround) are probably there to match other platform files. I still need to check whether InfrastructureWorkAround is needed or whether it names an assembly or namespace that must exist in this build. I also need to check that only one MicrosoftAccount definition compiles into each platform build, since other platform implementations may declare the same name. Any code that referenced the moved types by location should keep working because the namespace does not change.

A test should drive DoLogin by hand. The first MoveNext should return false, and the callback should have been called exactly once with Success false, ErrorCode UnknownError and ErrorMessage "Not Implemented On Platform". The same checks apply to DoLogout. It should also pin down that IsLoggedIn is false, AccessToken is empty rather than null, UserInfo is null, both IsComplete methods return true, and CorruptToken and the Start methods have no effect on any of these.